The admin hex editor's null checks are cluttered with explicit casts such as comparing against `(Hex)null`. This makes the block-zone and shadow-hex marking code, and the cursor-update guard, harder to read than it needs to be. They should be written as ordinary null comparisons. Behaviour must not change: adding and removing block and shadow hexes, and the cursor logic, should work exactly as before.

Today `existsBlockHex` and `existsShadowHex` come from `FirstOrDefault` over `BlockZone` and `ShadowHexes`, matched on X and Y, and each is compared against `(Hex)null`. `_prevHex` gets the same treatment in the check that returns early when the hovered hex has not changed. These variables are already of type Hex, so a bare `null` converts to Hex anyway. The cast adds nothing except noise. Writing `!= null` and `== null` should pick the same equality operator as the cast form: reference equality if Hex defines no operator, or Hex's own operator if it does. One thing I still need to check is whether Hex declares several `==`/`!=` overloads that take different reference types. In that case the untyped `null` could become ambiguous and the cast would be what keeps it compiling. I only drop the casts if that is not so.

I am not switching to `is null` or `is not null`, even though that also reads cleanly. Those patterns bypass any user-defined equality on Hex, so they could quietly change the meaning of these checks. They may also depend on the language version the project targets. Plain `== null` keeps the same semantics with less clutter. To pin this down, a test should cover four things. Right click removes an existing block or shadow hex. Ctrl plus left click adds a block hex only when none exists at those coordinates, and Shift plus left click does the same for shadow hexes. The cursor logic still returns early when `_prevHex` has the same X and Y as the hovered hex.